The HUD update code in GameController keeps a local called ammoString and reuses it to build the enemy counter text, which is misleading to read. I want the ammo and enemy counters set directly, with no shared temporary, so the code says what it does. The displayed text must not change.

Right now the HUD refresh builds a string named ammoString from bulletsLeft and ammoLeft and assigns it to ammo_bulletsText.text. It then overwrites that same variable with the deadEnemies / totalEnemies text and assigns it to enemiesText.text. The output is correct, but the name lies for the second use. Anyone changing the enemy counter has to notice that an "ammo" variable holds enemy counts. I could add a second, properly named local. Each string is used exactly once, though, so assigning the concatenation straight to the text field is simpler and removes the reuse entirely.

The format has to stay identical: the value, a space, a backslash, a space, then the second value. That matches the existing comment's "12 \ 90" example, and the escaped backslash must be kept as is. The low-ammo color check that follows reads ammoLeft directly, not the string, so it is unaffected. Nothing else in the method seems to refer to ammoString, but I should check that before dropping it. A test would assert both text fields, for example "12 \ 90" for ammo, and a matching dead/total string for enemies.